On Mono, the "Back" link in the photo properties grids does not work properly. Its column can be too narrow to show the word, and clicking the link does not return to the track list. The "Back" link should display and navigate the same way it does on .NET.

The row-link column is added with its Text set to "Back", and it uses AllCells autosizing with an empty DataPropertyName. The click handler decides whether to go back by checking whether the cell's Value equals "Back". On .NET, UseColumnTextForLinkValue makes the cell report the column text, so this works. Mono's cells do not take that setting, so the bound Value is empty or whatever the data holds. The test never matches, and the autosizer sizes the column by that empty value.

A CellFormatting handler elsewhere now substitutes the column text as the formatted value. That makes FormattedValue the reliable place to look for "Back", so I compare against it instead of Value. I could instead compare against the column's own Text, but that would fire on blank map-link cells too. Comparing the formatted value respects the handler's rule that a row with no link stays blank. For width, I give the column a MinimumWidth of 40 so "Back" fits even when Mono autosizes from the bound value. A test should click "Back" in the summary grid and confirm that NavigateToParentRows runs, and should confirm that a blank link cell does nothing.